In the weighing system's printing and custom-field code, several locals and a parameter have throwaway names. There is a single-letter `a` for template settings, `x` for a reference number and `gctemp` for the custom fields collection. Anyone reading or maintaining these methods has to work out what each one holds. The names should describe their contents. Behaviour must stay exactly as it is, including the public method's signature as callers use it.

Two print paths look up a template setting, "ShippingNotesTemplate" in one and "InvoiceTemplate" in the other, through DBAccess.GetAppSetting. Both store the result in a local called `a` and then check whether its Value ends with "mrt" to set isStimul. CustomFieldsReturns takes an int named `x`, which is used as the RefNo in the criteria string. It builds a GenericCollection over "CustomFields" called `gctemp`, filtered by RefNo and the current department. It returns an empty string when the count is zero, and otherwise returns the Name of the first row. None of these names says what it holds, and that is the whole problem.

I'll rename `a` to `template` in both print methods, `x` to `refNo`, and `gctemp` to `customFields`. I'm choosing names that match the domain terms already in the code, the setting keys and the RefNo column, so nothing new needs explaining. Every use of each identifier has to change with it, or the code won't compile. This touches the criteria concatenation, ReadCollection, the Count check and the row access.

Renaming a parameter keeps the positional signature, so existing callers are fine. A caller that passes the argument by name, as `x:`, would break, so I still need to search the project for named-argument calls. The logic does not change: the criteria text, the "mrt" check and the empty-string fallback all stay the same. That means no new tests are needed. Any existing checks on CustomFieldsReturns returning an empty string for an unknown RefNo should still pass unchanged.